Three problems in DataManager break saved progress. First, if a player's saved mission data has more levels, or more missions in a level, than the current base mission asset, loading it indexes past the base lists and fails. Whatever still fits should be merged instead. Second, zone unlocking only accepts zones 1 to 4, whatever the number of maps, so a game with more maps can never unlock them. Third, a server-fetch callback that triggers another fetch is not carried over correctly to that fetch. Restarting with existing saves should work.

When DataManager loads mission data and a saved entry exists for a map, it parses the JSON into oldData. It then walks oldData.ListLevelMission, and each level's ListMission, by the saved counts. Inside the loop it compares Type against MissionData.ListMissionData[i] at the same indices. Nothing guarantees the base asset is that long, so a save from a longer layout runs past the base lists. I'll bound both loops by both counts. That merges the overlapping prefix and ignores extra saved entries. Skipping the merge altogether whenever the counts differ would throw away progress that still lines up, so I'm not doing that.

UnlockZone rejects zone >= 5 as a hard-coded limit, but right after setting UnlockedZone it indexes MapData.ListMap[zone - 1]. The real upper bound is ListMap.Count, so I'll compare against that. That keeps the index valid and follows however many maps exist. The zone <= 0 and zone <= PrefData.UnlockedZone guards stay as they are, so progress still never goes down.

In the server fetch, callbacks run newest first, and each one is removed after it runs. If a callback starts another fetch and queues itself or another callback, that list is being changed while we walk it. The RemoveAt(i) afterwards can then drop the wrong entry, perhaps the one just queued. If I remove each callback before calling it, anything the callback queues stays put for its own fetch. On a network error nothing is removed, same as now.

For tests, a restart test should save mission data and then add an extra mission to level 0 and an extra level before restarting. It should check that the game starts again (OpenTimes becomes 2) and that the CurrentAmount of the first mission survives. Other fixes are going in alongside this one: the GoldenBoomerangData rename, off-by-one range fixes, SMMission Id, and a null map-asset guard. They don't affect this file's logic.